When GetDispatcher is given an object that belongs to a secondary UI thread, the extension returns the main application dispatcher instead of that object's own. Work then goes to the wrong thread and can fail with cross-thread access errors. Callers should get the dispatcher that owns the object whenever one exists.

Right now GetDispatcher checks Application.Current first and returns its Dispatcher whenever an application exists. The source's own Dispatcher is only used when there is no application. So any DispatcherObject created on a separate dispatcher thread, such as a secondary window with its own message loop, gets the main UI dispatcher. Anything invoked through it then touches the object from a thread that does not own it. The fix is to swap the priority. I return source.Dispatcher when the source and its dispatcher are non-null, then fall back to Application.Current.Dispatcher, and finally to the existing CurrentDispatcher path, which stays as it is. The doc comment must be rewritten to describe the new order.

A null source still reaches the application branch because of the null-conditional check. For objects on the main thread nothing changes, since their dispatcher already is the application's. Callers that relied on always getting the main dispatcher probably need a look. A test should create a DispatcherObject on a second dispatcher thread while an application exists and assert that the returned dispatcher is the object's own. It should also check that a null source returns the application dispatcher.